The vendor entity carrying VendorName and CompanyTaxCode lacks several members that data-layer callers already read and write, so that code cannot build or map its vendor rows. The entity needs those members, with the names and types the callers expect.

Today the class ends with VendorName and CompanyTaxCode and exposes nothing else these callers use. Code in the data layer refers to a vendor id, a vendor number and description, a default ship method, an accounting value and an is-vendor flag, among others. Those references have nothing to bind to, so they fail. The same gap shows up across many other entity classes, which get matching additions. I am writing plain auto-properties taken from the call sites rather than redesigning the model. Renaming callers to fit the entity would touch far more code, and the odd spellings such as Finchekforshipping and Fincheknote are unclear but have to stay exactly as the callers spell them.

The types come from usage. Accounting, IsVendor and VendorsVendorId are ints, not bools, so comparisons in callers must agree with that. I mark the new Id with [Key]. I still need to check whether the class already declares a key elsewhere in the file, because two keys would break the model configuration. A test should confirm that the project builds and the model validates. It should also round-trip a vendor row through the data layer, checking that Id is used as the key and that VendorNumber and VendorDescription come back as saved.